The live watch base view no longer fits the reworked tree grid. It still uses the old root collection, child lists, update lock and dynamic child group type, so it and the pages built on it do not compile. The plugin page also overrides a clear-nodes hook and calls a base refresh-nodes hook that the base class does not provide. The base view should work with the current grid API. Every live watch page should share a common way to take a periodic update, refresh its rows and clear its nodes, so that plugin pages and built-in pages behave the same way.

Right now the view base is written against the old tree API. EnumerateNodes takes an ItemCache and recurses through each node's Dependants. EnumerateTreeNodes starts from Tree.RootNode when it gets null. HoldRowUpdating returns Tree.LockViewUpdates(). The teardown routine and ReevaluateAll both go through Tree.RootNode. The relay for loaded dynamic child groups is typed on DynamicChildrenGroupNode. The grid now exposes RootItems, per-item Children, EnterBatchScope and DynamicChildGroup, so each of these calls has to move to the new names.

The plugin page makes the gap plain. It is moving to clear Tree.RootItems, wrap its remapping in Tree.EnterBatchScope(0), and build adapters from a node and Host. It also declares ClearNodes as an override and calls base.RefreshNodes(). The base class has neither virtual, so those calls cannot resolve. I'll add RefreshNodes, ClearNodes and a no-op background update hook to the base. The default RefreshNodes is ReevaluateAll, so a page with no source of its own still re-reads every row. The default ClearNodes empties RootItems. The doc comment puts the background hook before RefreshNodes in the periodic cycle, which lets a page fetch its data there and redraw afterwards. There is also a LiveVariable name that is now ambiguous among the imported namespaces. I'll alias it to the one in VisualGDB.Backend.Subsystems.Debugging rather than qualify every use.

I'm widening EnumerateNodes and EnumerateTreeNodes to take IEnumerable<GridItem> instead of a concrete collection type. That way the same recursion accepts Tree.RootItems and a node's Children without caring how either is stored. The OfType<NodeBase> filter stays, so any item that is not a NodeBase is still skipped together with its subtree. The order stays depth-first with each parent yielded before its children. For HoldRowUpdating I'll pass 0 to EnterBatchScope, the same argument the plugin page uses. What that 0 means to the grid still needs a look before I rely on it.

Several details carry over. ReevaluateAll keeps its ToArray snapshot, so reevaluation never enumerates the live root collection while adapters might be changing it. The teardown still disposes only top-level IDisposable items, and it does so before clearing RootItems. The new default ClearNodes only clears. It does not dispose nodes or touch PersistentVariables the way the teardown does, so I need to check whether pages that use the default expect disposal there.

Other code has to follow. The controller's OnDynamicChildGroupLoaded must accept DynamicChildGroup. Any caller that hands EnumerateTreeNodes an ItemCache has to pass an item collection instead. Pages that already had their own ClearNodes or RefreshNodes probably need the override keyword now that the base declares these as virtual. The plugin page's other edits belong to the same move: casting the engine's memory to LiveWatchEngine, the ArraysEqual comparison, and the new adapter constructor.

A test should fix the enumeration contract. It should check that parents come before their children and that a non-NodeBase item hides its whole subtree. It should check that the default RefreshNodes reevaluates every root adapter, and that the default ClearNodes leaves RootItems empty. It should check that the scope from HoldRowUpdating can be disposed cleanly. On the plugin page, a source that returns the same array twice should leave the tree untouched and only refresh the rows.